When a scan folder is added or removed in Settings, the events list does not reflect the change properly. Adding a folder should make its photos show up as events, and removing one should drop its events. The events should be gathered afresh from whatever folders the grabber config now holds.

Right now the event processor registers for the scanning message and then registers itself in SimpleIoc as IEventProcessor. It has no handler for REINIT_EVENTS, so when Settings changes the folders, nothing rescans them. The events screen re-asks the model and still gets the old store. The watchdog also read its folders from _config.SearchFolders, which probably doesn't track edits made through ConfigService. So I'm making it read ConfigService.GetFoldersFromConfig() at each scan. I'm also switching AddFolder to send REINIT_EVENTS instead of RELOAD_EVENTS, so adding and removing take the same full-rebuild path. A merge-only reload could never handle removal cleanly anyway.

In the processor I'll register a NotificationMessage handler. On REINIT_EVENTS it stops _folderWatchdog, calls ReinitProcessor, and starts the watchdog again. Stopping first matters: a scan that is still running shouldn't feed the store while it is being reset. A test should add a folder and then remove it. After each step the model should hand out exactly the matching event names, and at the end the store should hold only one event.